When the schedule-scan plugin stops, it does not detach its catalog-change handler. Other handlers come off, but the driver-scan-on-catalog-change subscription stays behind. A restart can then trigger extra driver scans, or scans on a plugin that has been stopped. Stopping should remove every handler the plugin registered, including the catalog-change one.

The stop path calls ScheduleScanAgent.UnregisterForEvent for the schedule events and for RunAllRunLaterTimeEvent. For the catalog handler it passes EAgentEvents.ScanAfterInstall together with InitiateDriverScanOnCatalogChange. RegisterForDriverScanOnCatalogChange attaches that handler under a different event name, and the current stop test expects one leftover subscription under the key ScheduleScanAfterClientOrCatalogUpdated. So the unregister call misses the handler and the subscription survives. The fix is to unregister under EScheduleEventName.ScheduleScanAfterClientOrCatalogUpdated, the name the registration uses. I also need to replace the comment that currently describes the mismatch.

I want to confirm that RegisterForDriverScanOnCatalogChange builds the name from that same enum value. If it uses a string literal, the two could drift apart again. The stop test should assert that no "Schedule"-suffixed keys and no ScheduleScanAfterClientOrCatalogUpdated key remain after stop, instead of expecting one leftover subscription. Related work in the same pass fixes the dependency resolver so that retried initialisation does not duplicate registrations. It also moves the driver-notification flag reset so the notification is raised once after the restart notification. Both get their own tests.